The Calendar tool on the Home tab's parts bar does not place a calendar on the screen. Every other data display tool does, and the tools tests have to list Calendar among the tools that place nothing. I want a calendar to place like any other part, take a new name in its properties dialog, and survive saving the project, closing it and opening it again. The tests should then cover the calendar along with the rest, so that a regression in calendar placement, editing or persistence gets caught.

Today the tools test keeps a NotPlaced list of tool descriptions whose component is not expected to land on the screen, and CALENDAR is on it. The comment gives the reason: the calendar's text needs the panel's bitmap fonts, which are empty placeholders here. The round-trip test ShapesAndParts_EditedThroughTheirDialogs_SavedAndOpenedBack draws three shapes and places five parts (word button, goto screen button, numerical display, multi-state lamp, bar chart). It renames each part through its properties dialog, saves to Tools.pn4, closes, reopens, and checks the component types and part names. The calendar is in neither test.

Placement and dialog work also touch the calendar's time-format code, where the switch over WindOINV3.CDC.CalenderTime builds both the displayed time and its SO counterpart. The current member names (Media24, Media24a, Media24At, Media24s, Media24as, Media24ast) say little about what each one produces. I am renaming them after the format each case builds: h2m2 is hour and minute from the unadjusted 24-hour value, h2m2tt puts AM/PM after the time, tth2m2 puts it before, and h2m2s2, h2m2s2tt and tth2m2s2 do the same with seconds. The case bodies stay as they are. Every other reference to these members still needs a look so that nothing keeps using the old names.

On the test side, I take CALENDAR off NotPlaced rather than keeping a separate special case. The tool-listing test then expects the calendar to be placed like the other shown tools. The comment also needs to change: once the calendar is gone, the picture is the only part with its own reason not to be placed, since its picture is chosen in the picture manager after a picture file is imported. The remaining entries are the complex views that don't ship.

In the round-trip test, I place the calendar at 300, 60, in the same row as the other parts, and rename it "Clock" through the txtPartName box on CalendarPropertiesGeneralTabPage. A message box probably comes up when the calendar's dialog runs, so I queue MainWindow.ReadMessageBox with an empty handler before the Edit. That keeps the dialog from stalling the test. I don't assert on the box's text, because its wording isn't what this test is about.

The test has to pin down several things. The calendar shows up as CALENDAR after reopening, ninth in the component list, behind BARCHART. Its name "Clock" is kept through the dialog's OK and through save and open. The names list grows to six and is compared both before saving and, through opened.Skip(3), after reopening, so a calendar that lost its name in serialization would fail. The header comment should say nine components, not eight.

A couple of edge cases are worth keeping in mind. Component order in the reopened list is placement order, so the calendar must be drawn last for the expected array to line up. The queued message box handler must be set up before the Edit call, not after, or the dialog would block. If the calendar still came out blank because of the placeholder fonts, placement could succeed while the rendered text is empty. This test checks type and name, not appearance, which is acceptable here.